Re-creating a team after deleting it leaves its squad short, because the deleted team's players keep their ids and block the computed range. A newly created team's kits page also doesn't show its own home kit. A recreated team should get a full squad and its own kit.

When a team is created with a computed block, each of the 32 players takes CreateNewId(playerId + i) from that block. If that id is taken or out of range, the call gives null and the loop breaks, so the squad stops short. Deleting a team leaves its players in place, so creating it again hits exactly this case. I'll fall back to a plain CreateNewId() whenever the block id fails, and only break when no id is free at all. Falling back per player keeps block ids where they are still available, which is better than dropping the whole block.

For kits, the branch for a team with no kits makes a new home Kit and inserts it into team.m_KitList and the global list. It never sets m_CurrentKitList, so the kits page probably still shows the previous list. I'll set it to the team's list. The test should check that checkHomeKit is ticked after creation, and that delete-then-create gives a roster of 32.